The custom serializer class `sanguoSerializer` does not build against the ProtoBuf library this project uses. Every varint field header and every packed-list read names the wire type `WireType.Varint`. That spelling is probably not a member of the library's `WireType` enum, which likely calls it `Variant`. Because of this, the protocol types (competitor data, team members, device and login info, remote player info and others) cannot be compiled. I want the serializer to compile against the library we ship, and the bytes on the wire must not change, so the client stays compatible with the server.

Today each scalar int or uint field in `sanguoSerializer` is written with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`, followed by `WriteInt32` or `WriteUInt32`. The packed branch of each list reader loops on `ProtoReader.HasSubValue(WireType.Varint, reader)` and adds each value to the local list. Every one of these sites names the same enum member. If the referenced ProtoBuf assembly does not define `Varint`, every method that touches an integer field fails to compile, and so does the whole partial class across all its files.

The likely cause is that the serializer was written against a library release that spells this wire type `Varint`, while the assembly in the project uses the older spelling `Variant`. Before I change anything, I should confirm in the project's ProtoBuf reference that `WireType.Variant` exists and has the same underlying value as a protobuf varint (0). My reading of the header arithmetic depends on that. The comments in the sibling files describe field 2's header byte as (2<<3)|0 = 16 and field 5's as (5<<3)|0 = 40, which is consistent with a value of 0.

I could add an alias or a local constant for the wire type, or I could upgrade the library so that `Varint` resolves. An upgrade changes runtime behaviour well beyond naming and touches every serialized type, so it is too big for a build break. An alias would leave the serializer using a name that the library does not expose, which is confusing. Renaming each use to `WireType.Variant` is the smallest edit that matches the library as it stands. It keeps the code in the same style as the rest of the class and leaves the encoding alone.

The change has to be complete. It covers the writer headers for `CompetitorData`, `CompetitorTeamMember`, `CompetitorTeam` and the `new_labels` lists, and the `HasSubValue` calls in the packed read paths for `uint` and `int` lists. The sibling partial files that hold the device info, `IdentifyInfo`, `GMLoginResult`, the magic-weapon types and `RemotePlayerInfo` need the same edit, and so do any other partial files of this class. I'll search the project for every remaining `WireType.Varint` and `pb::WireType.Varint` so no call site is missed. The `ProtoBuf.` prefix and the `pb::` alias forms have to be caught too. Comments that mention "Varint" as a concept can stay as they are, since they describe the encoding and are not code.

The edge cases all concern wire compatibility, and a pure rename of a member with the same value should not alter any of them. Negative `Int32` values still go out as ten-byte sign-extended varints. Fields guarded by `!= 0` or `!= false` are still omitted when they hold the default. Fields such as `prototype` and `processorCount` are still written unconditionally. In the `playerid` list path that precedes `RemotePlayerInfo`, an empty packed block still leaves a non-null list, while an unpacked null or empty list writes nothing. Nested items and string fields are untouched.

Tests should pin down the bytes, because compiling alone does not prove the wire format is unchanged. A round trip of `CompetitorTeamMember` with a `cardCsvList` containing a negative value should write one field-5 entry per element and read the list back in order. The header byte for field 2 of the device info should be 16, and each element of `GMLoginResult`'s field-5 list should carry header 40. A packed encoding of `new_labels` fed to the reader should produce the same list as the unpacked form. Known-good payloads from the server should deserialize without error.